Clothes can't be put away by dropping them onto the open clothes layout in the bottom menu; they just stay in the scene. Also, a cloth that a mannequin accepts into an outfit slot breaks, because it assumes a character owns the slot. A dropped cloth should be stored in the layout, and on a mannequin it should stand.

Right now the cloth script subscribes only to the PickController's OnWasAccepted and OnMouseDown. When the container is tagged CharOutfit, it takes GetComponentInParent<CharController>, subscribes to OnChangeState and calls ShowStance. A mannequin's outfit slot carries the same tag but has no CharController above it. So character is null and dereferencing it throws. I'll check for null there, show standingObject and return early. That way nothing subscribes to a missing character.

For storing, the cloth script gets the same treatment as the character script: subscribe to InputManager.Instance.OnDrop, and when the dropped object is this gameObject, call MenuCanvas.Instance.AddIfOverUI with ClothesLayout. I'm hooking the global drop event instead of OnWasAccepted because the layout is UI, not a Container. Every cloth hears every drop, so the obj == gameObject check matters. Probably the subscription should also be removed on destroy; that still needs a look. A test should drag a cloth onto the open clothes layout and assert it ends up stored and inactive. A second test should drop it on a mannequin and assert it stands without exceptions.